An ISObject record cannot say whether it is a draft copy of another object, which object it copies, or when it was first saved and last changed. Products need editable draft copies, and users need reliable creation and change times on objects.

The attributes class behind ISObject holds only plain fields: the primary key IDISObject plus TextID, ExternalID and UniqueID, each with an empty default. The ISObject wrapper reads and writes these fields through CheckAttributes and SetAttrribute. So the new IsDraft, IDRefObject, CreatedOn and ChangedOn properties have nowhere to store values until matching fields exist here. I follow the existing conventions for defaults: false for the flag and int.MinValue for an unset reference. For the dates I use DBEngine.DATETIME_NULL_VALUE rather than DateTime.MinValue, so that an unset time matches how the database layer treats a null date. That needs the DatabaseLayer using.

Edge cases: objects saved before this change have no times, and they must load with the null value. CreatedOn is set only while IsNew, and ChangedOn on every save. The column mapping and the loader for the ISObject table still need a look so the new fields are read and written. A test should check three things. A new object gets both times. A second save moves only ChangedOn. IDRefObject stays int.MinValue for an object that is not a draft.